Two FingerPattern instances with the same start finger, the same middle fingers and the same finish finger do not compare equal when their pattern sequences are separate collection instances, and their hash codes differ too. Equality and hashing should depend on the fingers themselves, so that patterns can be compared and used as dictionary or set keys.

Right now FingerPattern.Equals compares Start and Finish by value but calls Pattern.Equals(other.Pattern). For a collection that is reference equality, so a pattern rebuilt with a copied list, such as one made from right.Pattern.ToList(), is never equal to the original. GetHashCode passes Pattern into HashCode.Combine, which has the same problem and would break lookups even if Equals were fixed. I'll switch Equals to SequenceEqual, which needs System.Linq, so order and length both count. I considered combining the element hashes in a loop. Joining the fingers with a comma into one string and hashing that is simpler and matches the element-wise comparison. The comma stops two different sequences from running together into the same string.

The test should build a copy from a scale's right-hand fingering. It should assert that the copy and the original are equal and have the same hash code, and that the left-hand pattern for the same scale is not equal.